Expanding a multiple group in the chemistry data builder crashes when the group has exactly one bond crossing its boundary. The code tries to read a second crossing bond that is not there and fails with an index-out-of-range error. Groups with a single crossing bond, or none, should expand without error, and groups with an entering and a leaving bond should behave as they do now.

Each of the four blocks that fix up the bonds entering and leaving the multiple group runs when `crossingBonds.Count != 0`. Every one of them then reads `crossingBonds[1]`: to clone `orgLeavingBond`, as `leavingBond`, and as `orgLeavingBondLocal` next to `comingIn` at index 0. So the code assumes there are both an entering and a leaving bond. When the list holds exactly one entry, the guard lets it through and the index-1 access throws. I'll tighten all four guards to `crossingBonds.Count > 1`, which matches what the bodies actually read. The blocks depend on each other. The second block dereferences `orgLeavingBond`, which only the first one sets. The fourth uses `duplicatedOutside`, which the third sets and otherwise stays -1. So all four must use the same condition, or a later block would see null or -1.

With one crossing bond, the group is now duplicated without the entering/leaving rewiring. I think that is right, because with a single attachment point there is no leaving bond to redirect. It's worth checking how that lone crossing bond ends up attached to the copies, but that is a separate question from the crash. A test should expand a group with one crossing bond and expect no exception. A second test should expand a group with two crossing bonds and check that the connectivity is unchanged.